Several test fixtures build idle rotating wheels by hand: they make the object, add rotate_wheel, set time to 1 and disable it. The farm, finish and machine tests each repeat this. Wheel setup should be declared in one place so the tests stay consistent and short.

Right now FarmTests loops over "w_1" and "w_2". For each name it makes an object through Scene.Make, adds rotate_wheel, sets time = 1 and enabled = false. MachineTests does the same over wheels.Split(' '). FinishTests does it once for a single "wheel", which it parents under the bus before adding rotate_wheel. If the default wheel setup ever changes, three places have to be kept in step. I want one Scene helper that takes a space-separated name string, the way Scene.Make already does.

The helper can pass rotate_wheel as a component type to Make, fetch each wheel with Get<rotate_wheel>, then set time and disable it. It should return what Make returns. That keeps the FinishTests chain .At(0, 0, bus) working on the single wheel. I still need to check what Make returns when it gets several names, because FarmTests and MachineTests ignore the return value anyway. The tests should show that every named wheel exists, has time 1 and starts disabled, and that the bus wheel is still parented under the bus.